If an expansion's registry key holds only a ProductID and a CD key, with no DisplayName, Install Dir, ExePath, ContentID or ErgcRegPath, the helper does not handle it properly when listing or exporting. It should still show the entry, named by its usual registry name, with its CD key. The entry should be flagged as a problem, and the exported .reg file should carry empty strings where values are missing. Also, after a reload, an editor left open from before can bring an old entry back into the export. A reload should fully replace what the user is editing.

PopExps builds one Expansion per installed subkey from KeyValue lookups. installDir, displayName, exePath and contentID take the raw result, and so does cdKey, which is read from the default value of the ergc key. When a value is absent, KeyValue probably returns null. The Directory.Exists and File.Exists checks tolerate null and just set isProb, so the row is flagged. But the null then travels into the row, the editor and the export writer. Export probably formats each value into a quoted string, so a null ExePath either throws or leaves an empty or missing line, and a null displayName leaves the row unnamed. ergcregpath, country and locale already get defaults, but the fields above do not.

The fix belongs at the point of reading, not in every consumer. installDir, exePath, contentID and cdKey fall back to an empty string. The problem checks still fire on empty paths, and the export then writes an empty quoted value. displayName falls back to GetRegName(ID), which the code already uses to build the default ergc path, so the row gets a sensible name without a new table. I could guard each use in the UI and in ExportReg instead, but that spreads null checks across several places and would miss the next consumer.

The reload problem is separate but turns up in the same flow. PopExps clears Expansions and the flow panel's controls, but it only detaches the row controls and never disposes them. It also leaves panel1 alone, and that is where an entry's editor lives. An editor opened before the reload still holds the old Expansion. Marking Pets for Uninstall and then reloading can still get Pets into the export, so the old editor state seems to reach the export somehow, probably through its handlers. I will need to check how the editor writes back. Either way, PopExps should dispose the old rows in reverse order, because disposing removes each control from the collection. It should then clear panel1 so no stale editor survives. Separately, the key opened to delete the "Sims" tree is never closed, so I will close it after the delete.

Edge cases: a bare entry still gets its ergc path defaulted from GetRegName, so its CD key resolves. A bare entry with no ErgcRegPath and no ergc key ends up with an empty cdKey instead of null. Locale and country keep their existing defaults. None of this changes which subkeys are listed, so the row count stays the same.

Tests should add a bare Seasons entry, with ProductID 16 and ergc default "KEY-16", to the listing and export tests. The listing test checks that row 15 shows "The Sims 3 Seasons" and "KEY-16". The export test checks that the output contains an empty "ExePath" value. The reload test already edits entries and reloads. It should also export afterwards and check that "Pets" no longer appears, which shows the stale editor has no effect. A small helper for exporting to a temp file keeps both tests short.